When generation runs asynchronously and the data file changes twice in quick succession, a slow transformation of the earlier file can finish after the later one and overwrite Output. The viewer then shows stale content. The last change made should always determine what is displayed.

Right now, when RunGenerationAsync is set, OnPropertyChanged queues a thread-pool work item that calls Generate. Nothing orders these work items. If a large data file is set and a small one is set right after it, both Generate calls run at the same time. The slow one can finish last and overwrite Output with the old result. I could track a generation counter and throw away stale results, but that means changing Generate itself. The simpler fix is to run the calls one at a time under a private lock object. Each Generate reads the current fields when it starts, so whichever call runs last sees the latest property values. Output then reflects the last change.

The trade-off is that an obsolete call still runs to completion before the newer one starts, and ContentChanged fires for each call. Both are acceptable. The comment should state this ordering guarantee next to the existing warning about threads. A test should set a large file, wait briefly, set a small file, wait for two ContentChanged events, and then check that Output contains the small file's content.